Several view models in the Framework Common module refer to the data-services contracts with a partial name starting at `DataServices.Shared…`. Inside the `EvraTo.Framework.Common.Module…` namespaces that partial name can be resolved wrongly. These references should resolve reliably to the shared contracts, so the module keeps compiling without changing any behaviour.

Overrides such as `GetItems` in the post-fixture side list declare their `PagedRequest` parameter as `DataServices.Shared.Contracts.PagedRequest`. C# resolves that name by walking outward from `EvraTo.Framework.Common.Module.ViewModel.PostFixtureSidelist`. If any enclosing namespace closer than `EvraTo` has a `DataServices` member, lookup stops there and the type is not found. That member is probably a namespace being added under `EvraTo.Framework.Common`, which would explain why so many files need the same edit. The fix is to start each such reference from `EvraTo.DataServices`, which matches how the code already writes `EvraTo.Contracts.Custom…`.

I could use `global::` or a using alias instead. I prefer the `EvraTo.` prefix because it stays readable, though it would still break if a nested `EvraTo` namespace ever appeared. The fix has to cover every partial reference in the module, not only parameter types: this includes `PagedResponse` locals and the `UserMenuItemType` enum references. This side list's `GetItems` still returns `ScrollResult.EmptyResult()`, so behaviour does not change. The real check is a clean build. A test can confirm that `GetItems` still returns an empty result.